Several tests in the suite exercise real audio handling end to end: reading WAV and AIFF headers through AudioInfo.GetAudioInfo, decoding to WAV through DecodeWav, and BASS playback and stop. These tests should be dropped from the suite so that it stays focused on the remaining behaviour, such as playlist persistence and the spectrum, and keeps running cleanly without them.

In this file, GetAudioInfoReadsWavAndAiffHeaders writes a one-second stereo 16-bit WAV at 22050 Hz with WriteWav. It also writes a mono 44100 Hz AIFF holding 22050 * 2 bytes of silence through AiffFileWriter. It then asserts the GetFormatText strings, the durations of 1.0 and 0.5, and the file size. It also checks that a .txt file and a missing .wav are refused. The matching DecodeWav test and the BassEngine PlayFile and Stop tests are being dropped at the same time, so I am removing this one as one of the group. I am not trying to keep it alive with looser assertions.

The next test, PlaylistSavesAndLoadsThroughXmlDatabase, still declares AudioInfo.AudioFileInfo and probably still relies on WriteWav and the shared temp directory. I need to leave those helpers and the fixture setup intact. I also need to check whether the AiffFileWriter and WaveFormat imports become unused; that would only cause warnings, not break the build. The refusal of unknown extensions and missing files loses its direct assertion here, so it needs a look whether anything else covers it. Nothing new is added, so the check is that the project still compiles and the remaining tests pass.